When a batch of several SELECTs fills a DataSet with a list of table names, only the first two result sets end up under the names given. From the third on, the tables keep default names, so code that looks them up by name fails. Every result set should land in the table named for it.

FillDataset builds one TableMapping per entry in tableNames. Each mapping goes from the adapter's default source name to the chosen name, and it then advances TableName with TableName += (index + 1). TableName probably starts as "Table". The first two mappings come out as "Table" and "Table1", which match what the adapter produces. The third becomes "Table12", but the adapter names the third result set "Table2". So that mapping never matches, and the same goes for every later one. Two-table batches hide the bug.

The fix is to build each source name fresh as "Table" plus index + 1 instead of appending to the previous name. The null/empty check on tableNames stays as it is. A test should use four result sets, so at least two land past the point where the old names break. It should assert the table names in order, and also each table's first value, which shows the right result set went into the right table.